When a database's maximum item size is larger than the preferred chunk size, the reader computes a read chunk size of zero, so it cannot read any items. Chunks should always hold at least one item, and reading should clearly report when no further chunk can be loaded.

RealReadChunkSize rounds PreferredChunkSize down to a whole number of items with integer division. The comment says so itself: an item larger than the preferred size gives 0. A zero-sized chunk probably means LoadChunk reads nothing and the reader stalls or wrongly behaves as if it were finished. The same formula appears in two places, one before LoadChunk() and one in a later recalculation, so both need fixing. I'll clamp the item count to at least one with Math.Max(..., 1u). I use the unsigned literal because the operands are probably uint. This keeps rounding to whole items and is better than falling back to PreferredChunkSize, which could split an item.

In the advance path, there is an inner condition that, when true, calls LoadChunk(1). When it is false, nothing happens in that branch and control falls through. I'll add an else that returns false so callers can see that no more data is available.

Tests should check that 1024 with 100-byte items still gives 1000, that an item bigger than the preferred size gives exactly one item, and that the advance call returns false in the else case.